When parameters are exported, the attribute flags stored in Attributes_Value become one 0/1 column per attribute title. This only works for the first 32 titles. Parameters with more attribute titles need every flag column to show the real state of its own bit. Today the higher columns repeat the values of lower bits.

In three places the export turns Attributes_Value into per-title 0/1 values: the sheet cells, and the two _valueList builders for a parameter and for a subparameter's parent IPara. Each one loops k over Attributes_Text.Length and tests the bit with Attributes_Value & (1 << k). That mask is an int. C# masks an int shift count to five bits, so for k of 32 and above the mask wraps back to bit k−32. Those columns then mirror lower flags instead of their own. Attributes_Value is probably becoming a 64-bit unsigned value elsewhere. If so, mixing it with an int mask would not even compile cleanly. Writing the mask as 1UL << k keeps the whole test in unsigned 64-bit arithmetic. That covers bit 63 without sign trouble and leaves the 0/1 output format the same.

One edge remains. A ulong shift masks the count to six bits, so titles beyond 64 would wrap again. The storage type limits that, and the count of titles per parameter probably needs checking. I should also search for other 1 << k flag tests on Attributes_Value that I haven't covered yet. A test should set only bit 40 with at least 41 titles and expect 1 in column 40 and 0 in column 8. It should also check that bit 63 alone shows up as a 1 in the last column.